The lane 0 BER result text is unreliable. When a measurement passes or fails, the view can show "Pass", "PASS", "good" or "Fail", "FAIL", "bad", with no guarantee which. The result should always read exactly PASS or FAIL, keeping the existing " - Clock Loss" and " - Sync Loss" suffixes, so that the view, remote queries and tests all see one stable value.

Today the judgement writes the result with Framework.StateBase.BERResultPassFail.Fail.ToString() or .Pass.ToString(). In that enum, Pass, good, Fail, bad and noresult are aliases of PASS, FAIL and NONE. When a value has several names, ToString may return any of them, so the stored text is not predictable. The enum is being changed so that each plug-in name becomes a value of its own. After that change, Pass.ToString() reliably gives "Pass", which is mixed case and still not the canonical PASS. So the judgement here should use the canonical members, FAIL and PASS, for the clock-loss, sync-loss, threshold and pass branches. The suffixes and the early returns stay as they are.

I could hard-code the strings, but going through the enum keeps this code tied to one definition. Because Pass and Fail now differ from PASS and FAIL, any other code that writes or compares against the old alias names needs a look. Anything that compares parsed text against these values probably now behaves differently. The test to pin this down runs link training and then a BER measurement on the trained link with zero errors, and asserts that the lane 0 result reads exactly "PASS".